The printer data layer still names its connection-type concept after the old ElmeNix branding: the connection-type enum, the integer connection-type id on printer entities and the constant id holders all carry that prefix. The rest of the codebase is moving to the current print product's naming, so these names now mislead readers and clash with newer code. The connection-type enum, its id property and its id constants should follow the new naming everywhere they are used, including in public lookup signatures. No query result or filtering behaviour should change, and stored ids must keep their meaning.

Today the printer queries in this file filter on ElmeNixConnectTypeId against casts of ElmeNixConnectType members. The saveable-view builders exclude DirectIP printers and, unless keepHostPlaceholder is set, drop the host and HTTP placeholder ports. The "too old" search splits devices: non-DirectIP logicals are judged by LastScan, and DirectIP ones without print-manager jobs by LastJobTime. When the criteria give a connect type other than LocalWinSpool, the search keeps physicals with a logical of that type that has jobs. All of this is correct. Only the names are stale.

The need is consistency. The connection-type enum becomes PAPrintConnectType, the entity property becomes PAPrintConnectTypeId, and the constant holder becomes PAPrintConnectedTypeIDs. I'm renaming in place rather than adding aliases or keeping the old enum beside the new one. Two parallel enums compared through int casts could drift apart, and these queries already compare by cast integer, so a mismatch would fail silently instead of breaking the build. A clean rename lets the compiler find every use. That includes the public GetByPortLatest and GetByPortUnique defaults, the ConnectionType property on the printer model, and the repository that compares ConnectionType directly.

The rename is only safe if the enum keeps the same members with the same underlying values. Unknown, DirectIP, LocalWinSpool, LocalVirtualPort, Shared and Local are all used, and the stored ints must still decode the same way. The entity property is probably mapped to a database column. If that column keeps its old name, the mapping needs an explicit column name, or the rename will turn into a schema change I don't intend. I still need to look at how the model configures that property. The device-type enum, ElmeNixDeviceType, is a separate concept and is not part of this rename, so the model keeps that field as it is.

Beyond this file, the other data-layer repositories, the printer model and any callers passing an explicit connect type to the by-port lookups all need the new names. Serialization also needs a look. Anything that writes enum names as strings, such as JSON, config or logs parsed elsewhere, would see the same text if only the type name changed, since member names stay the same, so this is probably fine. Reflection or string-based lookups of the property name should be checked too.

Tests should pin behaviour, not names. The saveable view must still exclude DirectIP printers and both placeholder ports, and with keepHostPlaceholder it must return only host-placeholder non-DirectIP printers. The too-old search must apply the scan rule to non-DirectIP devices and the job-time rule to DirectIP ones. A connect-type search other than LocalWinSpool must still require a matching logical with jobs. A small test asserting the enum's integer values guards the stored-id contract.